The read-tag reply handler in the LRP protocol code names its cast message `msg1`. That name says nothing about what the variable holds, so the handler takes longer to follow than it should. The local should get a name that says it is the ReadTag reply. Behaviour must not change.

The handler takes a snapshot of `info` under `lockinfo`. It casts `msg` to `ReadTag` and copies `info.msg.readParam` onto it. Then it either stores `ReceivedMessage.TagData` on the pending message, when `IsReturn` is true, or raises `OnTagDataReceived`. It increments `readCount` and sets `info.ev` once `readCount` equals `TagCount`. All of that reads through a local called `msg1`. That name suggests a second generic message, not the typed read-tag reply. I am naming it `readTag` and updating the four uses. The same kind of cleanup goes on elsewhere: `stGpo` becomes `triggerInfo` for the GPI trigger parameters, and the misspelled `antionnaConfigMsg` becomes `antennaConfigMsg` in the RRP code.

This is a pure local rename. I leave the casts, the lock, the equality check against `TagCount` and the event paths alone, even where they look questionable. Since the variable is a local, nothing outside the method refers to it, so the compiler is the main check. Existing tests of the read path should pass unchanged. They should confirm that data is stored when `IsReturn` is set, raised as an event otherwise, and that the waiter is released on the frame where `readCount` reaches `TagCount`.